When this data-source editor runs embedded in a detail view, saving can fail. The editor field is only created in standalone mode, but the save check reads its name-changed state regardless. Embedded saves should work, and standalone saves should still ask for confirmation.

At present `dZDiagramEditor` is assigned only in the standalone branch, from `editor.EditorObject`. The comment there says that members using it check `JsemVDetailu` first, and it names `CheckControl` and `ulozObjektBezRefreshATryCatch` as the exceptions. In `CheckControl`, the condition `!dZDiagramEditor.IsNameChanged` dereferences the editor unconditionally. In detail mode the field is probably null, so the check likely throws before anything else can run.

The fix is to guard that condition with `!JsemVDetailu &&`, the same pattern the other members use. In detail mode the confirmation block is then skipped entirely. That seems right, because there is no diagram editor whose name state could be checked. The comment must also be updated so that it lists only `ulozObjektBezRefreshATryCatch` as an exception. That method may have the same problem and needs a separate look. A test should pin down two things: in detail mode, `CheckControl` runs without throwing, and in standalone mode with an unchanged name the confirmation still appears and answering No still stops the save.